Validation errors are being dropped. When a document fails on line 2 and also on line 22, only one of the two errors is reported, because an error counts as a repeat of another line whose number begins with the same digits. Every distinct line with an error should appear in the output.

The error collector skips a new message when some message already in the list is about the same line. This keeps one bad line from being reported once per alternative schema. The test is `x.Contains("line " + LineNumber)`, a substring match. "line 2" is a substring of "line 22, …", so once line 22 is recorded, a real error on line 2 is treated as already reported and lost. The same happens for 1 and 10 through 19, and so on. Both places that build messages use the same check: the child-error branch and the schemaId branch.

Both message formats begin with "line {0}," so I'll compare with `StartsWith("line " + n + ",")`. The trailing comma ends the number, and anchoring to the start stops a match on digits that appear later in the path or error text. I could store the seen line numbers in a set instead, but that means changing how `result` is collected. Matching on the known prefix is the smaller fix and keeps the deduplication working as it does now.

The test should report an error on line 22 before one on line 2 and check that both are in the output.